The database schema has new columns that the data layer does not map yet. On the Feedbacks table there is a per-feedback flag for leaving a comment for the buyer. On the Filter table there are several new option flags, two integer settings (a winning type and a view type) and a last-update timestamp. Today the entities cannot read or write any of these columns, so the values are lost on every load and save. The Feedbacks and Filter entities should expose the new columns as ordinary nullable fields that persist correctly against Firebird, like their existing fields do.

Today the persistence info for Feedbacks registers the table with a field count of 19 and maps fields at indices 0 to 18, ending with Tries. Filter is registered with a count of 17 and maps indices 0 to 16, ending with IncludeParentFilter. The comment above the Filter registration states the rule: the count passed to AddElementMapping must equal the number of field mappings, and a new column takes the next index. The ebayuser, environment and StockItem mappings follow the same rule, so all of these tables get the same kind of extension.

The need is simple. The columns exist in the database, but the runtime only knows about fields that are registered here and in the matching field info. A column without a mapping is never selected or written. So for Feedbacks I add one field, LeavecommentForBuyer, at index 19 and raise the count to 20. For Filter I add eight fields at indices 17 to 24 and raise the count to 25: Axcdembranches, Bulkoffer, Groupsale, Posbuyer, Winningtype, Usenextbidandbillingaddress, Viewtype and LastUpdate. Appending keeps every existing index where it is, so nothing that already refers to a field by its index moves. Putting the new fields in alphabetical order or next to related columns would force every later index to be renumbered.

For the types I follow the patterns the file already uses. Boolean flags in this schema are single-character Char columns read through BooleanStringConverter, with System.String as the database-side type, just like ShowRowsForCurrentUserOnly and IncludeParentFilter. The new flags use the same setup, with the converter named by its full namespace. The file already imports the short name, so that is only a style difference, not a different converter. Winningtype and Viewtype are plain Integer columns with no converter. LastUpdate is a TimeStamp column mapped to System.DateTime. Every new field is nullable, has no sequence name and is not an identity, because existing rows will hold nulls in these columns. Callers reading the flags and integers therefore have to handle null, the same way they already do for Tries.

The counts are the main thing that can go wrong. If the number passed to AddElementMapping does not equal the highest index plus one, the runtime probably fails when it sets up the field arrays, or it leaves a field out. I count the Filter additions carefully: eight fields starting at 17 end at 24, so the count is 25. The lone Feedbacks field at 19 gives a count of 20. Column names match field names exactly, including unusual casing such as Axcdembranches and LeavecommentForBuyer. Firebird resolves them through the column name, so that name has to match the actual schema.

The other layers have to change with this one. The field-info registration needs matching entries typed as System.Boolean for the flags, System.Int32 for the integers and System.DateTime for the timestamp. The FeedbacksFieldIndex and FilterFieldIndex enums need new members in the same order. The entity classes need properties for the new fields, and those other files still need checking to confirm they line up with the new indices. The ebayuser, environment and StockItem mappings receive parallel additions of their own.

A test should load and save a Feedbacks row and a Filter row that have the new columns set, and confirm that each value round-trips. That includes true, false and null for the boolean flags, and a real timestamp for LastUpdate. It should also assert that, for each entity, the registered field count equals the number of field mappings and that each enum member's integer value matches its mapping index, so that a later change to the count or to the indices fails loudly.